The OPTION screen's live tab, the first tab it shows, has a notes speed slider and a spec choice (High/Low). Today nothing checks that they work end to end. Moving the slider should update the shown speed and the value the play reads. Choosing a spec should set the low-spec flags. Both should survive a restart of the game, the same way the general tab's text speed already does. If they silently fail to save or load, players lose their settings and the live plays differently, so the restart test should cover them.

AnOptionIsKeptAcrossARestart currently opens OPTION and goes straight to the general tab. It sets the text speed to 5 and turns off friend requests, restarts the game, reopens OPTION and checks those toggles. The live tab is shown first on that screen, yet the test never touches or asserts it. So the notes speed and spec could stop being kept and nothing would notice.

I'll add a small helper, called before the general tab in both halves, that takes whether we are after the restart. On the first pass it asserts the defaults: "5.5" in txtNotesSpeed and High on in specGroup. Then it sets the notesSpeedSlider to 15, runs a few frames so the label refreshes, and taps Low through the same ToggleOf lookup the general tab uses. Both passes then assert the same things. The label reads "7.5". Exactly one spec toggle, Low, is on, which I check as a list rather than a single toggle, so High can't still be on as well. Cache.kvsOption should hold markerSpeed 1.4 with isLowSpeckMode true and isLowestSpeckMode false.

Checking the cached values and not just the UI matters. The play reads markerSpeed and MusicInterface.GetStageConf, not the labels, so a screen that displays right but never writes through would still fail. The exact float 1.4 is my assumption for step 15, given a 0..2 markerSpeed range. It needs confirming against the slider's mapping before I trust the equality.